On the mobile inventory list page, item cards sometimes show custom field values from a different list item that has the same custom field. Also, after the entry form is cleared, it can still act as though it holds the previous database item. Each card should show only its own values, and a cleared form should behave as a fresh entry.

When building itemCardFields, the code finds the custom field value by searching _listItemCustomFields on CustomFieldId alone and taking FirstOrDefault. That collection holds rows for several list items: the ones loaded in edit mode plus any inserted while the page is open. So every card that displays a given custom field gets the first matching row, whichever item it belongs to. I'll also match on listItem.ListItemId. That is the smallest correct fix, and it avoids rebuilding the collection per item. If no row matches both keys, the card shows no value, which is right for an item that has no value for that field.

Separately, the clear routine resets Note, Stock and PredefinedQuantity but leaves isItemFromDb and ItemId alone. A later save could then still treat the form as the previous database item. I'll reset both to false and 0. A test should use two list items carrying the same custom field with different values and check that each card shows its own value. It should also check that after clearing, ItemId is 0 and isItemFromDb is false.